Several names in the LORVIBEX editor settings code say the wrong thing about what they hold. The path separator constants are swapped: the one holding a backslash is called "bar" and the one holding a forward slash is called "reverseBar". The CPPI first-login label key is spelled "cpi". The tooltip key for a mismatched server-objects version claims the local version is "newer", but the text only says it differs. The PlayerPrefs key holder has an unclear name, and its keys mention a "test account" that the settings call a new account. Rename these so each name matches its value and meaning, with no change in behaviour.

Today the settings GUI turns a path relative to the app root into one with forward slashes by calling relativePath.Replace(Strings.bar, Strings.reverseBar). The constants hold "\\" and "/" respectively, so the call does the right thing, but read on its own it looks backwards. Anyone checking the conversion has to open Strings to confirm it. The same mismatch shows up elsewhere. localVersionNewerThanCloudVersion is used when localVersion.Library != selectedStackVersion.Library, and its text says the objects "differ", which makes no claim about which is newer. localVersionEqualThanCloudVersion is awkward English. cpiInFirstLogin drops a letter from the "CPPI" shown in its label. The PlayerPrefs key class E4 gives no hint of its purpose, and its keys PrefsUseTestAccountKey and PrefsTestAccountNameKey feed debugSettings.newAccount and debugSettings.accountName.

I'm renaming rather than changing values or swapping the arguments, because the behaviour is already correct and only the names mislead. The new names are backslash and slash, localVersionDiffersFromCloudVersion and localVersionEqualsCloudVersion, cppiInFirstLogin, and PlayerPrefsKeys with PrefsNewAccountKey and PrefsAccountNameKey. The string values stay as they are. That keeps the stored PlayerPrefs keys ("LORVIBEX:newAccount", "LORVIBEX:accountName", "LORVIBEX:saveProgress") identical, so saved user preferences still load.

Every use has to follow: the Replace call, the two tooltips, the Toggle label, the Styles.cppiInFirstLogin field, and UpdatePlayerPrefs in the player settings code. Any other references to these constants across the project probably need a search. Since the classes are internal, outside callers shouldn't exist. A test should pin down that path conversion still produces forward slashes and that UpdatePlayerPrefs writes to the same key strings as before.